When an `EnvironmentHelper` starts on a fake local environment with a configured port and is then switched to a real environment such as PROD, the service URIs should no longer carry the fake port. This behaviour needs coverage so that it cannot quietly regress.

`EnvironmentHelper` builds URIs like `ClientSearchServiceRestUri` from the environment name and, for the fake local setup, a `PortNumber` setting that is appended to the loopback host. `EnvironmentName` can also be changed after construction. The risk is that a port or base address computed for FAKE_LOCAL survives the switch to a real environment and produces a wrong production URI. The existing tests in this class probably build each helper for one environment only, so the switch case is not exercised. I am only adding a test here, not changing the helper. I still need to confirm in the helper that the URI is rebuilt from the current environment name on each read rather than cached.

The test builds the helper with FAKE_LOCAL and port ":4567" through `SettingsProxy.Create`. It checks the client search URI on the loopback address with that port, then sets `EnvironmentName` to "PROD". It then checks that the same property gives the production HTTPS address with no port. Checking the fake value first proves the port really was in use, so the second check truly shows it being dropped.